The shapefile load options dialog does not open at its designer size on first run. When no window geometry has been saved, the saved width and height are probably zero, and the dialog still applies them, so it comes up collapsed to its minimum size. Only a real saved size should be restored. Browse also has no test coverage: reading a new file, re-reading the same file, and rejecting files it cannot use. Both need to be pinned down by tests so that neither the first-run size nor Browse can regress unnoticed.

Today the dialog's load path calls regform.RegLoad("form") and restores Height, Width and Left from regform when 0 <= regform.width and 0 <= regform.height. The comment above that check says a negative saved size skips the restore. The gap is zero. On a first run nothing has been written yet, and the loaded width and height are probably zero. Zero passes the check, so the form is sized to 0 and Windows clamps it to MinimumSize. The person sees a shrunken dialog rather than the layout that was designed.

The smallest fix is to make the comparison strict, 0 < regform.width And 0 < regform.height. A zero size can never be a real saved window, so treating it like the negative sentinel costs nothing. I could instead change what RegLoad returns when nothing is stored, for example a negative default. That would touch the registry helper, which probably has other callers, and it would still leave any stored zero broken. Tightening the guard at the point of use is local and covers both cases. The comment about negative sizes should probably be reworded to say non-positive, so it matches the new condition.

The first test pins this down. It drives a fresh dialog through RunPds2a and asserts that Width and Height are at least MinimumSize. That is a loose check, but it shows the restore was skipped without tying the test to exact designer pixels. The same test also checks the first-run defaults: an empty path combo, M value checked, SOLID hatch, and auto hatch scale checked.

The first test then covers Browse. Before browsing I set a non-default layer mode and colour mode and add a layer expression. After Post(d.m_BtnPath) reads parcels.shp, the file labels should show the name, PolygonM, 2 records, 2 fields and the bounding range. The path should appear in m_CmbPath and in optionValue.shpfilename, and the attribute list should check M値, NAME and AREA. The rules should be cleared, both modes reset to 0, and hatch scale and attdef height set to 4. Browsing the same file again must keep what the person changed: hatch scale 7 stays, and layer mode 1 stays. That contrast between a new file and the same file is the main behaviour to lock in.

The second test covers rejection. The cases are a file with its .shx deleted, one with no .dbf answered "No", a dbf whose row count disagrees, a null shape type, and a multipatch file. Each must leave the combo empty and the file name label blank, and each must raise the matching message: IDS_INFO_NOTHING_SHX formatted with noshx.shx, IDS_INFO_NOTHING_DBF formatted with nodbf.dbf, IDS_ERR_DISCORD_NUM, IDS_ERR_SHAPETYPE_NULL and IDS_ERR_SHAPETYPE_MULTIPATCH. The no-dbf case then repeats with "Yes". It should load the shapes only: the field label reads IDS_INFO_ZERO_FIELD, the attribute list holds nothing but M値, and the load-attributes checkbox is disabled. The expected messages are asserted in order, with the dbf prompt appearing twice.

For the harness, one answer callback routes message boxes to DialogDriver.Click when a reply is set and otherwise feeds the chosen path to the open-file dialog. Some helpers still need a look to confirm they support these calls: Parcels with its rows and type parameters, and WriteShp for a null-type file with no records.